On a clan coin-request message in the chat, the donation progress line should read "given / requested" coins, but it never shows the requested amount and does not show the right progress. Donors and the requester need to see both numbers, kept current as coins are given.

In ClanPage the status label under a coin request binds only FulfilledAmount, but its format string "{0} / {1} سکه اهدا شده" asks for two values. With one bound value there is nothing to fill {1}. The binding probably fails to format and the label falls back to "0 / 0 سکه اهدا شده", or shows nothing useful. I could add a ready-made text property on the message model, but that means model changes and notifications for a string that is only there for display. A MultiBinding over FulfilledAmount and RequestedAmount with the same StringFormat keeps the text in the view, and I keep the same FallbackValue.

The label only changes when its item view is built again. In ClanViewModel, putting the same object back into its slot keeps the old view, so that code has to remove the message and insert it again at the same index. That applies to the donation update and to the battle-accept paths. A test should open the clan hall, have another player donate to a request, and check that both numbers show and then update.